The example scene builds three weapons that are loaded round by round: the carbine, the shotgun and the crossbow. The carbine is set up on its own and the other two in a separate loop, so the same configuration is written twice and has drifted. The shot and reload animation timings and the reload event time differ between the two copies for no clear reason. I want these three guns set up in one place, with the same clip set and timings, and only magazine size, field of view, autoshot distances and damage differing per gun. This keeps the menu's weapons consistent and makes future tuning simpler.

Right now the carbine is built through NewGun with a field of view of 40, magazine 6, a shot clip of 0.3, a looping reload_one of 0.5 with its "OnLoopAnimation" event at 0.4, and reload_bolt of 0.6. It then gets chargeNumberCartridges, autoshot distances of 50 and 80, and damage 60. Further down, after the sniper, a foreach over ("Shotgun", 80) and ("Crossbow", 120) repeats nearly the same code. It picks the magazine with a name check, uses field of view 50 and autoshot distances 20 and 30, and uses different timings: shot 0.4, reload_one 0.6 with the event at 0.5, and reload_bolt 0.5. Those two copies are where the drift comes from.

I plan to add a local function inside this setup method. It takes the name, rounds item, magazine, single field of view, both autoshot distances and damage. It builds the gun with the carbine's clip list, sets chargeNumberCartridges, and returns the WeaponController. A local function fits better than widening the existing foreach. The carbine has to be created before the sniper and the other two after it. Keeping that order probably matters, because hands.guns comes from GetComponentsInChildren, which returns the children in hierarchy order. With a helper, each call can stay at its current spot. The parameter list also removes the name == "Shotgun" check, since the magazine is passed in directly.

This changes behaviour for the shotgun and crossbow, which I accept on purpose. They will use the carbine's timings, so their shot, reload_one, event and reload_bolt timings all change to the carbine's values. Their magazine, field of view, autoshot distances, damage and rounds item (carbineRounds) stay as they are. The carbine keeps exactly its current values. The local variable carbine goes away. I still need to check the rest of the method for later uses of it, because the return value will be discarded at the call site. The comment about the menu's other guns needs only small wording changes.

A test should build the scene and check several things. hands.guns should keep the same count and order as before. Each round-by-round gun should have chargeNumberCartridges set and the expected magazine, a single field of view, autoshot distances and damage: 6/40/50/80/60, 2/50/20/30/80 and 1/50/20/30/120. All three should share the same reload_one loop with the event at 0.4, so that reloading one round at a time still counts rounds correctly.